In the dialog for choosing which wage types (Lohnarten) to consider, selecting several entries in the available list and moving them across can fail on Mono. The entries show up in the chosen list, but not all of them disappear from the source list. As a result, a wage type can appear in both lists at once. Moving a multi-selection in either direction should take every selected entry out of the source list, on Mono as on .NET, so that the two lists stay disjoint.

Each of the four move handlers first copies the selected entries into the target list. It then empties the source list with a loop that keeps removing SelectedItems[0] while SelectedItems.Count is above zero. This affects listVerfuegbareLA toward listBerueckLA and the reverse, in two separate pairs of handlers. The loop only works if, after an item is removed, the remaining selected items stay selected. Mono's ListBox does not seem to keep that guarantee. Removing one item can clear the selection of the others, so Count drops to zero early and the rest of the selected items stay behind in the source list, even though they were already added to the target.

My fix takes a snapshot of the selection before changing anything, using SelectedItems.Cast<object>().ToList(), and then removes each item in the snapshot by value. Removal by value doesn't depend on what stays selected afterwards, so it behaves the same whatever the toolkit does with the selection. I'm not adjusting the loop or iterating SelectedItems directly, because changing Items while enumerating the live selection collection is exactly the fragile situation that causes this. I put a short comment at the first spot to explain why the copy is needed. The other three spots use the same pattern. The add loops and the SortiereLohnarten calls afterwards don't change.

Edge cases: an empty selection gives an empty copy and nothing happens. Duplicate entries aren't expected, because the lists hold distinct wage types. The existing dialog test should also check the state straight after btnEinzelLR_Click, with entries 1 and 3 selected. At that point listVerfuegbareLA should list only entries 0 and 2. The existing checks that the choice is kept after saving and discarded after Abbrechen stay in place.